The indicator tone adjustments in this file no longer build. The shared identifiers they refer to have been renamed: the battery-low and power-on indicator IDs, and the acoustic speech-level parameter. This file still uses the old names, so the whole assembly fails to compile. Please bring the file in line with the current identifier names without changing behaviour. The tone indices, tone counts, repeat counts and the speech-level calculation must stay exactly as they are today. While doing this, drop the using directives the file no longer needs, so the header reflects its real dependencies.

The file maps each indicator to its firmware tone settings through a series of switch statements on `IndicatorID`. One switch picks a TTST index. For the battery-low indicator that is 132 in one branch and 94 in the other, and power-on gets 53. Another switch picks a tone count: 9 for battery-low and 4 for both volume-control and power-on. The repeat count for battery-low under `DigitalCodedTone` is 2. In the `PureTone` branch, battery-low shares a case group with the user button tones. Separately, a method derives the speech level. It takes `TONE_2CC_UNILEVEL`, subtracts `GlobalSpeech.DefaultLevel`, adds the tone level, and writes the result through `SetParamValue` under the acoustic speech-level identifier.

The problem is plain compile breakage. The shared enums now name these members `IndicatorID.LowBattery`, `IndicatorID.PowerOn` and `ParamIdentifierAcoustic.SpeechLevel`. This file still says `BatteryLowTone`, `PowerOnTone` and `SPEECH_LEVEL`. The same sweep reaches related code: the tinnitus indicators become `TinnitusHome`/`TinnitusStep`, `MemoryEnvironmentType.Automatic` becomes `Auto`, and the adaptive expansion feature flag gains a plural. So this file is one of several callers that need the same mechanical update.

I'll rename the references in place. Another option is to add old-name aliases or `[Obsolete]` members to the enums so callers keep compiling. That would leave two names for one value, and every switch here would risk a duplicate-case error if both names were used. Casting through integers would hide the intent. A direct rename keeps each case label readable and lets the compiler confirm that every use has been moved over. I also need to keep the case groupings exactly as they are, including the fall-through group in the `PureTone` branch, so that no indicator moves to a different index or count.

The unused usings go at the same time. These include `InspireStrings`, `Zenrovio.Framework.IO.Base`, the BestFit interfaces namespace, the data providers namespace, and the Generation2 and Generation3 firmware namespaces. The risk is that one of them still supplies an extension method or a type I've overlooked. The build will catch a missing type but not a silently different overload, so I'll check that no call in the file resolves differently once a namespace is gone. I should also confirm that the names I'm not touching still exist under those spellings in the current enum: `UserButtonTone1` through `UserButtonTone3`, `VolControlTone` and `BatteryShutdownTone`. If any of them were renamed too, this file would still fail to compile.

Beyond this file, the other adjustment and builder classes need the matching renames, and the remaining callers of the renamed members need a search. Any switch elsewhere that lists these indicators, and any serialized or string form built from the enum names, probably also deserves a look. That includes code that calls `ToString()` on an `IndicatorID` or on an adjustment ID derived from it. A renamed enum member changes its string value even when its numeric value stays the same.

A test should pin down the values, not the names. For battery-low, it should check TTST index 132 or 94 depending on the branch, tone count 9 and repeat count 2. For power-on, it should check TTST index 53 and tone count 4. For speech level, it should check that the value written equals the tone level plus the unilevel minus the global speech default. If these hold before and after, the rename has not shifted any firmware output.